The main form's right-click menu on its grids is supposed to let a user insert a stock movement, a line under that movement, and a tax under the selected line. Nothing in the test suite exercises this path, so a regression in the insert dialog or in how the menu finds the grid it was opened on would go unnoticed. I want an automated test that drives the context menu end to end the way a user would, on all three levels, and confirms that each inserted value actually lands where it belongs.

Today the menu's first item opens a modal insert dialog for whichever grid the menu was opened on. The user types a row and presses OK, and the form then adds a movement, a line, or a tax. For taxes, the data lives in the Tag of the StockMovementLineTaxInformation cell of the current line, as a TaxInformationStructure array, and not as a plain grid value. No test covers any of this, so I am writing one rather than changing the form.

Two things are awkward. First, the dialog is modal, so PerformClick blocks. I start a WinForms Timer before clicking. Its tick finds any open modal GridInsertForm, fills a row in that dialog's "grid" (adding one if only the new-row placeholder exists), and invokes the private BtnOKClick by reflection. That mirrors what a user does without reaching into how the form handles the result. Second, the menu needs to know its source grid. A real right-click sets that, but under Mono's ContextMenuStrip the field is the private source_control, so I set it directly on the form's "contextMenu" before clicking. This depends on Mono internals and could break if the test runs on another runtime, which is worth knowing. I wrap everything in TempWorkDir with a firm over a January 2024 period, like the neighbouring tests.

The test should pin three outcomes in order. The inserted movement reference appears in gridMovementOfGoods. The product code appears in gridMovementOfGoodsLine. After I make that line's first cell current, which the tax insert probably needs to know its target, the inserted tax code appears in the first entry of the line's tax Tag array. Checking the Tag, rather than the taxes grid, proves the tax was stored with the line and not just displayed.